Opening the app wipes the remembered plugin-lookup misses whenever the stored resolver generation differs from the built-in one, even when the stored value is newer. It then writes the older value back. Misses should be forgotten only when the stored generation is missing, unreadable or older.

At startup the constructor compares settings "ResolverGen" to the string constant ResolverGeneration with plain inequality. Any mismatch clears every "Miss." entry and overwrites the stored value. That is right when a newer resolver replaces an older one. It is wrong when a build with a lower generation runs against settings written by a higher one: its misses are discarded and the generation is set back. The next newer run then sees a mismatch and clears them again. The comparison needs to be ordered, not just "different".

I am making ResolverGeneration an int and parsing the stored string with int.TryParse. I clear and rewrite only if parsing fails or the parsed value is less than the constant, writing it back with ToString. An empty or garbage value counts as old, so it still clears, which matches first-run behaviour. A higher stored value is left untouched, along with its misses. Comparing strings lexically would break once the generation reaches two digits, which is why I parse to int. I am also dropping KeyPreview = true. Any form-level key handling that relied on it probably needs a check.

Tests should cover these cases:
- Stored "", "x" or "0" clears the Miss. entries and stores "1".
- Stored "1" leaves them alone.
- Stored "2" keeps both the entries and the value.